The config editor option views no longer build against the updated text-input binding helper, because it renamed its optional arguments. The call sites need updating so that the CO2 conversion factor still shows five decimals and maximum pay zones keep their format and range check.

Two `BindTextInput` calls in this view use named arguments. The CO2 tons-to-gas conversion factor passes `format: "N5"`. `MaxPayZones` passes `format: "N0"` together with `validate:` and a `Validator<double>`, which limits the value to 1 through 30 inclusive. The helper's optional parameters are now probably named `conversionHint` and `validator`, so the old names no longer resolve and the file fails to compile.

I keep named arguments rather than switching to positional ones. Positional calls would depend on parameter order and hide which string is the format. I need to check that the helper still applies `conversionHint` as a numeric format string for doubles, so that "N5" and "N0" behave as before. The validator body stays as it is.

The same update appears to bring a type named `App` and one named `Random` into scope elsewhere. Those call sites become `Volumetrics.App` and `System.Random` to avoid ambiguity, and the seeded sequences in the MMRA importer stay the same.

A test should pin down three things:
- The conversion factor renders with five decimals.
- Max pay zones renders with no decimals.
- Values of 1 and 30 are accepted, while 0 and 31 are rejected.